The full-screen player window covers the whole monitor, taskbar included, and Escape does nothing, so users cannot easily get out of it. Pressing Escape should leave full screen and return the player to the editor, as people expect from any full-screen video view.

Today the full-screen window sizes itself with MoveWindow to the screen's whole Bounds, not its working area, so there is no chrome to close it. It handles no keys at all. The player view already reacts to the window's Closed event: it moves the preview and overlay back into its host and clears IsFullScreen on the model. So the simplest way to leave full screen is for the window to close itself when Escape is pressed. That one path also resets the model. Setting the flag from inside the window would mean reaching for the model through DataContext and would duplicate logic the view already owns.

I add a KeyDown handler that calls Close only for Key.Escape, which needs System.Windows.Input. The handler probably still has to be hooked up in the window's XAML. The Preview element is focusable and takes the keyboard for the editors, so I need to check whether something inside it marks Escape as handled before the event bubbles up to the window. A test should check that Escape closes the window, clears IsFullScreen and puts the player back in its host, and that other keys leave full screen alone.